The digital output channel view model keeps its validation messages in fields called `_error` and `_error1`, and its status codes in locals called `status1` and `Status2`. From these names you cannot tell which field belongs to the channel description and which to the cycle limit. You cannot tell that either when reading `Count()`, which decides whether the view counts as error-free. I want names that say what each holds, matching the sibling view models that are being cleaned up the same way. Validation behaviour and message texts must stay exactly as they are.

The `Error` indexer in this view model handles two columns. For the description column it calls `Validator.IsCheckNull` with `DigitalOutputData.ChanDescription_20` and `_DOChannelDescriptionStatus`. A status of 1 maps to the empty message and 2 to the already-used message. Anything else clears the field. For `CycleLimit_UI` it calls `Validator.IsCycleLimitValid` with the limit, `CycleCount_UI` and `CycleCountType_UI`, and maps statuses 1, 2 and 3 to three different messages. Both branches call `Count()` and then return the field they set. `Count()` sets `Validator.ErrorCount` to true only when both fields equal "". Nothing here is broken. The trouble is that `_error` and `_error1` and the mismatched-case locals `status1` and `Status2` make you work out which column each one serves. That matters most in `Count()`, where the two fields are only compared and nothing around them gives a hint.

I'm renaming the fields to `_descriptionError` and `_cycleLimitError`, and the locals to `descriptionStatus` and `cycleLimitStatus`, so the naming is consistent and lower camel case. I'm using the same names in the digital input view model, where a third field becomes `_debounceTimeError`. That way anyone moving between the two classes sees the same vocabulary. A merely more readable numbering scheme would not help, and neither would collapsing the two fields into one. The point of having two fields is that validating one column does not overwrite the other's message, and `Count()` depends on both staying separate.

The edge case I must keep is the starting state. In this class the fields are declared without an initializer, so they start as null. The doc comment says `Count()` therefore reports errors until each column has been validated once. That differs from the digital input class, whose fields start as `string.Empty`. A rename must not add or drop an initializer here, or it would quietly change when `ErrorCount` first becomes true. Both fields are private, so the renames stay inside this class. I'll still look through the rest of the file for any other mention of the old names, and check whether anything reaches them by name through reflection or binding. I expect nothing does.

A test should confirm that behaviour is unchanged. Right after construction, before either column is validated, `ErrorCount` should be false. It should become true only after both the description and the cycle limit have validated clean. Each status code should still return its own localized message, and validating one column should leave the other's message in place.